On the friend home screen, giving a "Good" to a friend always lowers the remaining Good count once the request finishes, even when the server refuses it. The count should drop only on success, and a refusal should show the matching error popup so players don't lose Goods.

When the FriendGood request completes, the handler casts m_ConnectInfo.Data to cServerConnectManager.cReceiveFriendGood and then unconditionally decrements m_good_quantity, going on to the "still have Goods" branch when it is above zero. The reply's code field is never looked at, so a server-side rejection still costs the player a Good locally and the screen acts as if the action worked. The existing comment even admits this.

I'll check friend_good_data.code right after the cast. If it isn't 0, I call SetupErrorPopup with that code and break out of the case, so neither the decrement nor the follow-up state logic runs. Reusing SetupErrorPopup keeps error display consistent with the rest of the scene rather than inventing a separate message path. I should confirm that break leaves the enclosing switch cleanly and that the popup flow moves the scene on afterwards. A test should check that code 0 lowers the count by one, and that a nonzero code leaves m_good_quantity unchanged and opens the error popup.